In the ListView render code, the lambda that builds the scroll viewer's child content names its render-tree builder `builder2`. That name says nothing about what the lambda builds, which makes the rendering logic harder to read. Give it a descriptive name and leave the behaviour unchanged.

The render method opens a C1ScrollViewer on `builder`. For its ChildContent it passes a RenderFragment lambda whose parameter is called `builder2`. Inside that lambda the code opens a ListViewVirtualStackPanel<T>, captures the reference into UpdatePanel, and closes the component. The name `builder2` only signals "a second builder". It does not tell a reader that this builder writes the scroll viewer's content. With the outer `builder` so close by, the two are also easy to confuse. Renaming the parameter to `contentBuilder` makes its role clear.

This is a pure rename inside one lambda. The sequence numbers 8 and 9, the component type, and the UpdatePanel capture all stay the same, so the render tree does not change. I only need to check that no other identifier in that lambda scope is already called `contentBuilder`. No test change is needed. The existing ListView rendering behaviour should still pass as it is.